The Events screen's "Event Rewards" tab is unreliable. Its title does not follow the tab the way the ranking tab's does. Rows taken back from the cache can also show stale parts that an earlier use hid, so a row's buttons and labels may not match its activity. Players need this list to be right: it should show the other activities' rewards, and a draw's reward must pay out once and only once.

Right now getCacheChild activates only the root of the object it hands back. Any child that an earlier use switched off stays off. A freshly instantiated copy, by contrast, arrives with all its parts. So the same row looks different depending on whether it came from the cache. I could make every caller restore its own parts, but that spreads the same fix across many places and is easy to forget. I would rather have getCacheChild activate every descendant, found through GetComponentsInChildren with inactive objects included. Then a reused object matches a new copy, and callers hide whatever they need afterwards. One caveat needs checking: any prefab part that is meant to start inactive would now be shown, so the prefabs using this cache still need a look.

For the title, initRank already sets it from the tab's activity, but the branch that lists the other activities does not. There I look up the SpecialActivitySource for GamerHelper.getSPActivityID(currentTabIndex) and fall back to an empty string when none exists. The test should do the following. Trigger the daily draw activity through Gacha(2) and wait for reward 201. Open tabButton4 and check the title and the claimable label. Check that the top-up row hides objs0 but keeps objs1. Claim the reward and check the money rises by 1000. Then send the claim again and check the money does not change.